Crediting a wallet looks up the payment by reference number alone, so a caller can credit their wallet from a payment that belongs to someone else. Only the caller's own payments should count. The credited event should also finish publishing before the handler returns.

Right now the handler finds the payment with `FirstOrDefaultAsync` on `ReferenceNo` only. It then credits the wallet with `payment.Amount`. Nothing ties that payment to `_userIdentity.UserId`. I'll add the `UserId` match to the same predicate rather than load the payment and compare afterwards. That way a reference owned by another user looks exactly like an unknown one and falls into the existing "Invalid payment" failure, with no extra branch and no hint that the reference exists.

After a successful save, `_publisher.Publish(new WalletCreditedEvent ...)` is called without `await`. The task is never observed, so subscriber exceptions are lost and the response can go out before handlers run. I'm awaiting it, as the other handlers in this set are doing. Tests should check that another user's reference returns "Invalid payment" and leaves the wallet unchanged. They should also check that the caller's own reference credits the wallet and the event is awaited.